When the inventory holds two stacks of the same module id that differ in current health, the station's module hangar merges them into one card. So a damaged module vanishes into its healthy sibling's stack and its health share cannot be inspected. Each distinct health state of a module should get its own card, with the correct health percentage in its info.

When the hangar is built from the inventory JSON, each entry is matched against existing hangareContainers by container id only. The first entry with a given id creates a ModuleContainerHolder. A later entry with the same id but a different current_hp finds that holder. It then either falls into the "new amount" branch, which bumps the existing stack's amount, or is skipped. Nothing separates damaged units from intact ones. The fix is to match on both container.id and current_hp in all four lookups: the existence check, the Find in the "new amount" condition, the Find that fetches the holder to grow, and the FindIndex that writes it back. If I changed only one of them, the lookups would disagree and could grow or replace the wrong stack. It is worth checking that entries without a current_hp field compare consistently, since AsInt probably yields 0 for a missing key.

The current test damages an existing stack in place, so it never exercises the merge. I'll rewrite it to insert a separate stack of id 46 with amount 1 and current_hp 35 at index 2 of the player's modules. The assertion should then expect that damaged module's own card, cardInfo#3, to show 50%.